The rummy random joker pick never lands on card 52, so one card can never be the joker. Separately, the random card value can rarely come out as 14, which is no real card. Every one of the 52 cards should be possible, and only valid values should appear.

Cards are numbered (value − 1) * 4 + type, with values 1 to 13 and types 1 to 4, so the deck runs from 1 to 52. The joker draw calls UnityEngine.Random.Range(1, 52). The int overload excludes its upper bound, so 52 can never come up. The comment above it even says 1..51. Raising the upper bound to 53 makes all 52 cards possible. The counter timesIncludedInList[52] shows that index 52 is expected.

The face value comes from truncating Random.Range(1f, 14f). The float overload includes its maximum, so on rare draws this returns 14 and produces a card number past 52. Clamping would work, but switching to the int overload Range(1, 14) is simpler and matches how the suit is already drawn. A test should draw many times and check that every value falls between 1 and 13 and every card number between 1 and 52, with 52 reachable.